The shared row view model that list screens bind to has no way to show each row's position number or a readable text for a requirement's status. Grids currently cannot display a running row number or a human-friendly status label. Both should be bindable properties that refresh the UI when they change.

The view model base in EvraTo.Framework.Common.Module.ViewModelBase already exposes bindable properties through the `Set(() => Prop, ref field, value)` pattern, which raises change notification. Nothing on it carries a row's ordinal in a list or a display string for a requirement status, so grids that want these columns have nothing to bind to. I'll add `SerialNumber` as an int and `RequirementStatusDescription` as a string, following the same backing-field-plus-`Set` form as the rest of the region, so the UI updates when either is reassigned.

I put them on the shared base rather than on each screen's row type because several list screens probably need the same columns. The values are not computed here. Whoever fills the collection has to assign the serial numbers, probably 1-based, and has to renumber after sorting or filtering. The same code has to map the status into its description, and that still needs a look in the callers. A test should check that setting each property raises PropertyChanged with the right name, and that setting the same value again behaves like the existing `Set`-based properties.